After the first radar load and the settle delay, the deep link coordinator's "map ready" signal should arrive back on the UI thread that asked for it. Today that thread may not be the one the app's main-thread scheduler targets, so deep-link handling can run on the wrong thread.

In `WhenMapReady`, the `FirstRadarLoadThenSettle` strategy delays `WhenFirstRadarLoad()` by `_mapReadySettleDelay`. `Delay` moves the emission onto a timer thread, and the code then marshals back through `ObserveOn(RxSchedulers.MainThreadScheduler)`. That sends the signal to whichever thread the global main-thread scheduler stands for. In this WinUI app that is probably not always the dispatcher of the window that wants the map, and in tests it may not be set up in a useful way. Whatever subscribes to the signal then touches UI state from the wrong thread.

Rather than set up a global scheduler, I'll capture `SynchronizationContext.Current` at the moment `WhenMapReady` is called and observe on that. That sends the signal back to the calling UI thread. When there is no context, I fall back to a plain `new SynchronizationContext()`, which posts to the thread pool, so the signal still fires off the UI. The context is read when the observable is built, not when it is subscribed to. So callers have to build it on the UI thread, and I should check each call site.

The other two strategies are untouched. A test should run `WhenMapReady` under a custom `SynchronizationContext` and assert the emission is posted through that context. It should also cover the case with no context, checking that the signal still arrives.